In the prefix/suffix dialogs, text entered through a cell's editor does not reliably stay in the grid. Clicking a cell opens the editor, you type and press OK, but the cell can revert to its old text, so the affix never reaches the output. Switching the AI header dialog to individual mode, which rebuilds the grid, also misbehaves. The tests miss all of this because they write cell values directly. Entries made through the editor must stick in both dialogs, including after a mode switch or Clear. The tests should enter values the way a user does.

Today the tests fill the affix grid by assigning `grid.Rows[row].Cells[i + 1].Value`. That skips the editor dialog a real click opens. The one test that does open an editor calls `OnCellMouseDown` through reflection, with hand-built event args at position 0,0. It sets `CurrentCell` first and uses `Checked = true` on the mode radio. None of this follows the path a mouse click takes, so the tests can pass while users lose their entries.

In both dialogs, the cell-click handler opens the affix input form and then stores its `AffixText` in the clicked cell. I believe the grid has already started editing that cell by the time the handler runs, so its in-place editing control still holds the old text. When that edit is committed later, for example when focus moves or the dialog's OK is pressed, the stale text probably overwrites the value the handler just stored. The fix I want is to call `RefreshEdit` on the grid right after the value is set, so the open editing control shows the new text and commits that.

I could end or cancel the edit before writing, or change the grid's edit mode. `RefreshEdit` is the smallest change and does not alter how editing starts. The second problem is `SetDataTable`: it clears and rebuilds the columns of `mDtAffix` while the grid is still bound to it. In the mode switch that is likely to throw or leave stale columns. I'll set `mGridAffix.DataSource = null` at the start of `SetDataTable` in both dialogs. I still need to confirm that the method rebinds at its end, as the new comment says it does.

In the tests, a click-cell helper scrolls the target row into view with `FirstDisplayedScrollingRowIndex`, so `GetCellDisplayRectangle` returns a real rectangle. It then invokes `DataGridView.OnMouseDown` at the cell's centre, so hit testing and begin-edit run as they do for a user. Asserting on `Ui.WithDialog`'s result makes the test fail if no editor opened, rather than passing quietly. A helper that types text into the editor's `mTextBoxEdit` and presses `mButtonOk` builds on this, and an enter helper runs both across a row's cells. The old direct-write helper stays, with its summary reworded to say it bypasses the editor. Radio buttons get `PerformClick` instead of `Checked = true`, to match a user's click.

The individual-mode test should now exercise the rebuild path and two different rows. It adds a suffix "T" on AI "10" and a prefix "<" on "310n". It then pins the exact output, "(10)01234567890123456789T[GS]<(3103)012345", so a value landing in the wrong row or column shows up.

The common-affix test should show that an entered prefix and suffix wrap the output. It should then reopen the dialog, press `mButtonClear`, enter only a suffix "END", and check that the old prefix and CR/LF are gone. The AIM ID test should choose the mode through the prefix editor, then also enter a suffix. That way the expected "]C1", "]e0" and "]d2" outputs all end in "END", proving the editor round trip and the symbology switch keep the affix.